In the shop, only roll packs and gem purchases do anything. Pressing a row on the Top shop page does nothing: the two free ad offers don't open, the money packs give no money, and the battle win-rate upgrade can't be bought. Every Top row should work. The ad rows open the matching ad offer (rolls or gem). Money rows cost gems and add to the score. The upgrade costs gems, raises the battle win rate, refreshes its row with the next step and price, and stops at 0.9. Players without enough gems are told so.

Right now OnBtnBuy looks up the row for the slot and branches on row.type only. For Rolls it checks the price against user.Gem and shows "not_enough_gems" if the player is short. Otherwise it takes the gems, adds row.count to user.Rolls and shows "get_rolls". For Gems it hands row.id to BillingManager.Purchase. A Top row matches neither branch, so the press is silently ignored.

I'll keep the Gems path first and return early, since it never touches gems. Next come the free Top rows with index 0 and 1. They open AdPopup with eType.Rolls or eType.Gem and cost nothing. The upgrade row, index 4, returns early once PVPRate is at 0.9 or above. Everything after that shares one gem check and deduction, so I'll lift that out of the Rolls branch instead of copying it into each type. After paying, Rolls works as before. Index 4 adds 0.05 to PVPRate. Its description and price are probably built from PVPRate when the sheet loads, so I re-run DataManager.Shop.Init("Shop") and Show(row.type) to refresh the row. Any other Top row adds row.count to GamePanel.Instance.Score. Row index and slot probably differ, so I branch on row.index and not on the slot.

One thing to watch is that PVPRate grows by repeated float additions. The cap check must still catch the value that lands at 0.9, or an extra buy could slip past it. A test should cover this. From 0.50 one buy gives 0.55 and the row shows the next price. Being short leaves gems and rate unchanged and shows the message. Repeated buys stop at "(max)". A money row raises the score. Rows 0 and 1 open the ad popup with the roll and gem texts.